In QuizManager, the field that holds the position of the current question in the `questions` list is called `val`. The name says nothing about what it stores, so it is hard to follow how a question is picked at random and later removed after an answer. Give it a descriptive name. Behaviour must not change, since this is a readability cleanup only.

Right now `val` is an int field on QuizManager. One method sets it from `UnityEngine.Random.Range(0, questions.Count)`, apparently during setup, since that method also fills in the score and health texts. The method that chooses the next question sets it again inside a try block and uses it to index `questions` for `selectedQuestion`. Both answer branches, the one that damages the enemy and the one where the player takes `takeDamageFromEnemy`, then call `questions.RemoveAt(val)`. So the field quietly links "the question now on screen" to "the entry to remove". A bare `val` hides that link, and a reader has to trace every assignment to see that the removal targets the displayed question.

I'm renaming the field to `questionIndex` at the declaration and at every use, with no change to logic. I'm not swapping the index for a reference and calling `questions.Remove(selectedQuestion)`. That could behave differently if the list held equal entries, and it would change more than a rename should. The field is private by default, so other classes probably don't reference it, but I'll still search the project for any use or serialized name before finishing. No new test is needed. A quick play-through should still show that answering a question takes it out of the pool, whichever answer is given.